Power lines crossing motorways and running through rail tunnels draw wrongly. The wire renderer treats on-ramps as if they were motorway overpasses and road–rail crossings as if they were rail tunnels. Wires along a motorway link into on-ramps, and those two kinds get the tighter pole set-back meant for bridges, overpasses and tunnels. The tile kinds now have dedicated power-line overpass and power-line rail-tunnel entries, and the wire layout should follow those instead.

Today the neighbour mask code treats a Highway tile as connected to Highway or OnRamp neighbours. It lets RoadRailCrossing, like Rail, follow rail-like neighbours, and since a crossing is not Rail it also follows road-like ones. The pole arm picks 0.305 for PowerplineBridge, OnRamp and RoadRailCrossing, 0.30 for Rail and 0.36 otherwise. The comments already describe the intent: a rail tunnel follows both road and track, and the 0.305 set-back belongs to bridges, overpasses and rail tunnels. OnRamp and RoadRailCrossing do not match that description. Now that TileKind has PowerlineMotorwayOverpass (30) and PowerlineRailTunnel (31), I swap them into both places. I am leaving the surrounding structure alone rather than adding a separate carrier mapping, because the conditions already encode the right rules and only the kinds they name are wrong.

After this change on-ramps and road–rail crossings fall through to the 0.36 road arm, and a crossing now follows only road-like neighbours. I still need to check whether IsRoadLike and IsRailLike cover the new kinds, so that a tunnel tile actually joins its neighbours. I also need to check that whatever places these tiles uses the new values. A test should pin three things: a Highway wire tile links to an adjacent overpass tile but not to an on-ramp; a rail tunnel tile links to both road and track neighbours; and the arm is 0.305 for overpass and tunnel tiles but 0.36 for OnRamp and RoadRailCrossing.